The generated COM wrappers still implement `IClrObject` from `VallaRel.Common` and return `System.IntPtr` from `AsPointer()`. They need to use the core `VallaRel` namespace's `IClrObject` and `IntPtr` types instead, so that every wrapper across the libraries offers one consistent contract to COM clients.

FederatedAuthenticationSessionEndingException currently implements VallaRel.Common.IClrObject. Its AsPointer, at DispId(20), returns System.IntPtr taken from VallaRel.Common.ClrUtils.AsPointer on the wrapped exception. The shared interface and pointer type are moving to the root VallaRel namespace, so this wrapper has to name VallaRel.IClrObject and declare AsPointer as returning VallaRel.IntPtr. The method body can keep calling VallaRel.Common.ClrUtils.AsPointer. ClrUtils is still referenced under Common elsewhere, for example through the alias in the Web.Services.Description file. What it returns probably needs a look, though: it has to be convertible to VallaRel.IntPtr, or the body will not compile.

I'm keeping the DispId and the doc comments as they are, so COM callers bind to the same slot. The same edit is needed across the other wrappers, including the WSFederationSerializer, the SignInResponseMessage, the Management.Instrumentation attributes and the LinkLabel wrappers. Files that alias IClrObject, ClrObject and the generic delegates through using-directives need those aliases retargeted too. A build of the whole solution is the real test here. A check that each wrapper is assignable to VallaRel.IClrObject and that AsPointer returns VallaRel.IntPtr would pin the change down.